A few spots in the Matrix4 code in the melveLia.Math3D namespace are harder to read than they need to be. The point transform helpers keep the third or fourth component in locals named n and s, where x, y, z and w would be expected. One method's comment even has to explain that n is really z. The quaternion-based rotation conversion uses throwaway locals it does not need, and the subtraction operator carries a redundant float cast. I want these tidied so the code reads plainly, with no change in behaviour or results.

The affine transform on a Point3D computes the third output component into a local called n. It then builds the point from x, y and n, and its comment adds a sentence explaining that n is just the plain z. In the Point4D transform's branch, the fourth component goes into s. Neither name means anything, and the comment exists only to make up for the bad one. Renaming them to z and w fits the other components and the constructor argument order, and lets me drop the apology sentence. The remaining comment about using rows 0-2, skipping row 3 and matching TransformPoint for a (0,0,0,1) bottom row stays true. In the Point4D branch, x, y and z are declared outside it, so I should check that nothing named w is already in scope there before I reuse that name. The new w is declared only inside that branch, like s was.

The rotation method builds a Quaternion from this, converts it to a Matrix4 and returns it through two locals. Chaining Quaternion.FromRotationMatrix(this).ToRotationMatrix4() does the same calls in the same order. I keep the comment that translation is not carried over, because that is still the contract. In operator -, (float)-1.0f casts a value that is already a float, so passing -1.0f to Matrix4.Addition is identical.

None of this should change any computed value, and no callers are affected because only locals and expressions inside method bodies change. Tests should pin the existing behaviour. TransformAffinePoint3D on a matrix with translation should give the expected x, y, z. The Point4D transform should return the right fourth component. Subtraction should equal element-wise a minus b and leave both operands unchanged. The rotation conversion should give a pure rotation matrix with zero translation for an input that does have translation.